The CustomIndicator wrapper stores its script module and its visibility flag under the names `_dcb` and `cz`. The names say nothing, even though the doc comment explains that the field is the script module and the data matrix handed to SetData. Readers of the callback, the constructor and the accessors have to guess what these are. Give both fields descriptive names, and leave all behavior exactly as it is.

At the moment the wrapped PTLIndicator is held in `_dcb` and a boolean in `cz`. `IsVisible` returns `!cz`, so the boolean means "hidden". `_dcb` is the object the constructor casts from the Processor. The constructor optionally fills in its Symbol and Period, reads LinesCount into precision, passes it to SetData as an IDoubleMatrix and uses SeparateWindow to choose window 1 or 0. The callback refreshes it when NeedRecalc is set. The doc comment above the field already calls it "the script module", so I'll rename the fields to `scriptModule` and `hidden`. I'm keeping the fields, and not swapping them for properties or adding new accessors, because the class already exposes several public getters (Indicator, Program, MyTemplate, GetIndicator and others). This should be a pure naming change.

The fields are private, but the class is split across files: the partial that holds the accessors, setIndicator, separated(), GetValuesSet and PropertySource reads the same fields, so every reference there has to be renamed too, or the build fails. Callers outside the class keep working, because no public name changes. I'll keep the redundant second cast in the constructor as it is, so behavior doesn't change. There's nothing new to test. A build plus checks that IsVisible, Name, separated() and GetValuesSet still return what they did before is enough.